The Tower class has some small readability problems that make the code harder to read than it needs to be. During initialization of special values, a temporary object has a single-letter name that says nothing about what it holds. In the four places where the tower keeps its health proportion while max health changes (applying and undoing an upgrade, adding and removing a state effect), the ratio is computed with a cast that adds nothing. I want this tidied so the code reads clearly, with no change at all to how towers behave in game.

The initialization loop over TowerData.specialValues builds a TowerSpecialValue for each entry. It copies the type, sets the value to 0 and appends it to specialValuesEncrease. The local is called `a`, which tells a reader nothing. I'll rename it to `specialValue` so the loop body reads as what it is, a zeroed bonus slot for each special value type. The name is local to the loop, so nothing outside it is affected.

The health ratio appears four times: in the upgrade path, the upgrade-removal path, AddStateEffect and RemoveStateEffect. Each computes hpRate as (float)Health / (float)MaxHealth, then adjusts maxHealthEncrease and scales Health back up from MaxHealth * hpRate. Once Health is cast to float, the division is already done in floating point, because C# promotes the other operand. The second cast is just noise, so I'll drop it and leave the first. Whether MaxHealth is an int or already a float, the result is the same value as before. The following lines that truncate MaxHealth * hpRate back to int stay the same, so rounding behavior does not move. The case where MaxHealth is zero also behaves exactly as it did; this is a readability pass, not a place to change semantics. I'm not pulling the repeated "keep hp proportion" pattern into a helper here. It would touch four methods' structure, and it is better done as a separate, deliberate refactor.

No other files need changes, since nothing public is renamed. For verification, the useful checks are behavioral. A tower built with special values should still get one zero-valued entry per type in specialValuesEncrease. Applying and then removing an upgrade or a state effect should leave Health at the same integer values as before for the same inputs, including when health is below max.